In the ID paste handler, one local variable is named `text`. It holds the raw clipboard contents and is then rewritten several times before being written into `_idInput`. The generic name makes it hard to tell what the value is while reading through the normalization steps. Nearby guild list code has the same problem with its button-label strings. Give these locals names that describe what they hold. Behaviour must not change.

Today `Paste` reads `ClipboardHelper.Clipboard` into `text`. It maps full-width digits to ASCII and then strips whitespace, both with `Regex.Replace`. It rejects anything `UIUtil.IsValidIdDigits(text, 6)` refuses. Otherwise it assigns the result to `_idInput.value` and calls `OnChangeInputId`. Nothing is broken. The name `text` just says nothing about where the value came from, and it is reused in the lambda-heavy replace calls, so it reads poorly. I'll call it `clipboardText` and keep the single variable that is reassigned. Splitting it into separate variables per step would add noise for no benefit. The arithmetic, regex patterns, validation length and early return all stay exactly as they are.

The same vague `text` appears in the guild invite code. There it holds `Guild_List_0014` and `Guild_List_0007` system text that is passed as the button label to the user list dialogs, so `buttonText` fits. These are purely local renames, so no other callers are affected. Any test should still show that pasting "１２３ ４５６" puts "123456" into the field, and that invalid clipboard content leaves the field's value unchanged.